The activity that forwards an incoming intent to the web view screen stores the copy in a local named `intentTwo`. The name says nothing about its purpose, and it sits among similarly vague names elsewhere in the app. The name should say what the intent is for, so readers don't have to puzzle it out. Behaviour must not change.

In OnCreate, this activity copies the incoming Intent, so the provider's return link and extras carry over. It points the copy at WebViewActivity and adds ClearTop and SingleTop. Then it starts the copy and calls Finish so the screen stays off the back stack. The only problem is the local `intentTwo`, a name that only says "a second intent" and hides that this is the intent that opens the web view. I'm renaming it `webViewIntent`. Extracting a helper or reworking the flag setup would mean more churn than a one-word clarity fix is worth.

The variable is local, so nothing outside this method can refer to it. The same naming cleanup applies to other vague names in the project: DoStuff, itemLookupRecyclerView in the error log fragment, and a refund parameter called purchaseRequest. Those get their own renames. No test should need to change, because behaviour is identical. The same flags are set in the same order, and the same copy is started and followed by Finish. Building the project is the real check that every use was renamed.